The wrapper classes in the GeneratedWrappers namespace trace every native call with a Begin/End pair, but the local that holds the trace identifier has a different name depending on the file. Some wrappers use a `long` called `__InteropTrace_Id`, while others, such as the KML ones, use a `var` called `__InteropTraceToken_native`. This makes the wrappers harder to read, grep and compare side by side. I want every wrapper to use one short, readable name for this identifier. Behaviour and trace output must stay exactly as they are.

Every wrapper member follows the same shape. It calls `InteropTrace.Log.BeginNativeCall` with the native function name and either `Handle` or `IntPtr.Zero`, and keeps the returned id in a local. It then makes the native call and passes that id back to `EndNativeCall`, or to `HandleDestroyed` in `PrivateDestroyHandle`. In this file the local is `long __InteropTrace_Id`. In the KML wrappers it is `var __InteropTraceToken_native`. The two are the same thing under two names, and the `_native` suffix on the second is misleading, because the value is a trace id and not a native handle.

I'll rename the local to `callId` everywhere it appears. In this file that covers the `createWithRelationshipId` constructor, the getters and setters for `Description`, `DisplayCount` and `Title`, and the `OrderByFields` and `RelationshipId` getters. The RelationshipInfo and KML files need the same treatment, and so do the remaining wrapper files. The other locals keep their current names, including `__errorHandle_native`, `__outErrorHandle_native`, `__result_native` and `__result_converted`. The declared type also stays as each file has it: `long` here and `var` in the KML files. Unifying those is a separate cleanup. I'm only changing the identifier.

I could have standardised on one of the two existing names instead. I'm not doing that for two reasons. `__InteropTrace_Id` is noisy next to the call it brackets, and `__InteropTraceToken_native` wrongly reads as a native resource. A plain name makes the Begin/End pairing obvious at a glance. The cost is that it drops the double-underscore prefix the other locals use. That prefix probably exists to keep generated locals from clashing with parameter names such as `relationshipId`, `value` or `source`. So the main edge case is a collision. I need to check every wrapper method and property for a parameter or local already named `callId`. A clash would either fail to compile or shadow the trace id, and the wrong value could then go to `EndNativeCall`. The compiler catches the obvious duplicate-declaration case, but I still want a deliberate scan.

The rename has to land everywhere at once, across every wrapper file, and not only the ones I open first. Otherwise the inconsistency I'm fixing just moves. Since these files live under GeneratedWrappers, whatever produces them probably emits this local name too, and it needs a look. Otherwise the next regeneration brings the old names back. `PrivateDestroyHandle` is easy to miss because it pairs `BeginNativeCall` with `HandleDestroyed` rather than `EndNativeCall`. It still gets the same rename.

Nothing about call order changes. The constructor still traces with `IntPtr.Zero` and records `__thisHandle_native` on end. It also still calls `SetHandle` before inspecting the error. Getters that return native objects, such as `OrderByFields`, still log `__result_native`. Value getters still log `IntPtr.Zero`. `GC.KeepAlive(this)` and `Interop.CheckError` stay where they are. The existing comments still describe the code accurately after the rename.

For verification, the project must build cleanly. A build would surface any leftover use of an old name whose declaration was renamed, or any duplicate `callId`. A test that enables `InteropTrace` should check four things. Each Begin is matched by an End carrying the same id. Create calls still report the new handle. Value getters still report a zero result handle. Destroy still reports through `HandleDestroyed` with the object's handle. A grep for `__InteropTrace_Id` and `__InteropTraceToken_native` across the wrapper files should come back empty.